Two sidebar and export problems need fixing. When the sidebar is scrolled and a query reorders the tab buttons, Timeline no longer sits at the top of the sidebar's content. The buttons are laid out as if the panel were not scrolled. Also, typing in the filter box during an export can change the grids while the export is still reading them. The filter should wait until the export finishes and then apply.

The reorder code lays the buttons out starting from a fixed y of 5, stepping by rowHeight. In a WinForms panel with AutoScroll, control Locations are relative to the visible area, not the scrolled content. So when pnlSidebar is scrolled down, setting Top = 5 puts Timeline 5 pixels below the current viewport instead of at the top of the content, and the layout drifts. The fix is to start from 5 plus AutoScrollPosition.Y, which is negative when scrolled. That keeps the content-relative positions stable. Temporarily resetting the scroll position would also work, but it would jump the user's view. The test scrolls the sidebar to 300 before running a query. It then asserts that the scroll offset is still negative and that Timeline's Top minus the offset equals 5.

For export, the grids are read off the UI thread. ApplyFilterToAllTabs can currently swap the grid data mid-read. I'll add an _isExporting field, set it when export starts and clear it in the finally block. While it is set, ApplyFilterToAllTabs just restarts _filterDebounceTimer and returns. The timer then retries with the box's current text, so no keystroke is lost and the latest filter wins once export ends. Queueing a parsed filter would be more code and could go stale. The null-conditional covers the case where the timer does not exist.